The interior raycast can still pick objects that are hidden, either because their mesh renderer is turned off or because the active display mode does not allow them to be selected. Hits should skip these objects so that selection only lands on things the user can see and is allowed to pick.

Right now the raycast walks the hits and only rejects one whose collider has no asset Identity from GetAssetIdentity. Anything else counts as a candidate. That includes objects whose MeshRenderer is disabled but whose collider is still active, and objects the current display mode means to exclude. The user ends up picking things they cannot see. I'll add two more skips in the same loop. One skips when a MeshRenderer exists and is disabled. The other skips when DMB.IsSelectionValid says the object is not a valid selection, so the display-mode logic stays the single source of that rule and I don't copy it here.

DMB may not be set yet, so at the start of the cast I'll fetch it from DataCore.GetCore() when it is null. It still needs a look whether the core always carries a DisplayModeBase, because if it doesn't, the validity call will throw. An object with no MeshRenderer at all should still count. A test should check that a disabled-renderer object and a display-mode-excluded object are both passed over in favour of the next valid hit.